Card printing sometimes fails with nothing to show for it. When QR code generation for a worker throws, the error is swallowed silently. The operator only notices a card printed without a QR code, or nothing at all. The same happens in another method further down, whose catch is empty. The GDI and QR objects used to build the image are also never released, which is a problem in a long-running desktop session that prints many cards. Failures should be reported to the operator so they can retry, and these resources should be freed after each card.

Right now the QR routine builds a pipe-separated string from the first row of the data table, including fields like AadhaarCardNo and MobileNo. It creates a QRCodeGenerator, a QRCodeData and a Bitmap from QRCode.GetGraphic(20). It deletes any old D:\QRCode1.png and saves the new one. None of those three objects is disposed, so every card leaves a bitmap and its handles waiting on the finalizer. On failure, the catch (Exception) deletes the file and shows nothing, so the operator never learns why the QR is missing.

I'll wrap the generator, the data and the bitmap in nested using blocks, and do the delete and save inside the innermost one. I won't call Dispose explicitly, because a using block still disposes if Save throws. I'm keeping the rule from the existing comment: delete the old image before saving, and delete it again in the catch. That way a failed run never leaves the previous worker's QR for the report to pick up. The catch will bind the exception and show a MessageBox with "QR Code Not Generated!" and er.Message. The later method whose catch binds er but is empty will also show er.Message, titled "Error:, Pls Try again".

The same disposal problem probably exists in the other files that save the labour photo through a FileStream and insert into WFC_SMC_DataProcessingDetails with a SqlConnection. I'll wrap those in using as well. A test should pin down two things. A generation failure must leave no D:\QRCode1.png behind and must surface a message. A successful run must leave a file that can be deleted right away, which shows nothing still holds it open.